The MediaType enum carries names tied to how playback used to work. These are ShareMemoryVideo, ShareMemoryVap and Media, alongside Svga, Html and MateSvga. The extension mapper and the players should use names that say what the media is, so the code is clearer to read and harder to misuse.

Right now GetMediaType maps ".vap" to MediaType.ShareMemoryVap and ".mp4" to MediaType.ShareMemoryVideo. Still images fall under Svga. The enum in ServiceApi.Room also keeps Media, which the gift play view switches on for video. So there are three names for two media kinds, and two of them describe a transport detail rather than the content. I am replacing them with Mp4 and Vap, and I am dropping Media and the two ShareMemory names from the enum. A rename alone would leave the overlap in place.

Because those names go away, every reference has to move with them. In the mapper I update both switch cases and the doc example, which should now say "Gift/Rose.MP4" gives Mp4. The player switch becomes Mp4 and Vap. Both cases still go to ShareMemoryPlayerEnable, so behaviour stays the same. The gift view's Media case becomes Mp4. I will probably grep for any other references before building. A test should confirm that ".MP4" in any case gives Mp4 and that ".vap" gives Vap.